Several spots in the car controller spell out common constant values by hand. These are the zero centre of mass and the opaque white GUI tint. The engine audio pitch also goes through a throwaway local. This makes the code noisier than it needs to be. I want these tidied to read clearly, with behaviour unchanged, in line with the same cleanup going on across the scene setup and tests.

In `CarController`, `Start` sets `r1.centerOfMass` with `new Vector3 (0, 0, 0)`, and `OnGUI` sets `GUI.color` to `new Color32 (255, 255, 255, 255)` before drawing the dial textures. The audio update computes `pitch` from `Mathf.Lerp (1f, 2.5f, speed / topSpeed)` into a local and then assigns it to `a1.pitch`, while volume is assigned directly. None of this is wrong. It is only wordier than the built-in constants `Vector3.zero` and `Color.white`, and the pitch line doesn't match the volume line.

I'm swapping in the named constants and assigning the pitch Lerp straight to `a1.pitch`. The values are identical. Zero is zero, and an all-255 `Color32` converts to opaque white, which is what `Color.white` is. The Lerp arguments and the clamping above `topSpeed` stay as they are. The scene builder and tests get the same treatment with `Vector3.zero` and `Color.white`. I'm not adding new helpers or constants. Existing tests, such as the colour and tipping checks, should keep passing with only the same constant swaps made to them.